When the profile update download breaks off partway, the user's profile.xml is overwritten with a truncated file. The format lists then read broken data on the next start. An interrupted download should instead report no update and leave the profile the user already has untouched. The HTTP responses should also be closed properly, and no stray temp zip should be left behind when a resource download fails.

DownloadProfileUpdate currently opens the user's profile with File.Create before the first byte of the body has arrived, then copies the response stream into it. If the server sends a header promising more bytes than it delivers, or drops the connection, the read throws. The catch returns false, but by then the file has already been truncated and partly rewritten. I'll buffer the body in a MemoryStream and write it to ProfileUserPath with File.WriteAllBytes only after the read loop finishes. Profile files are small, so holding one in memory is fine. That is simpler than writing a temp file and renaming it over the original. The HttpWebResponse in each method is never disposed, so I'll wrap each one in a using block.

DownloadResourceUpdate creates its temp zip inside the try. I'll hoist tempUri out of the try so the catch can delete it on failure. Later failures still need a look to make sure the deletion in the catch doesn't itself throw.

The test adds a raw TcpListener that reads the request up to its closing brace. It then answers 200 with a Content-Length of 100000 but sends only the start of the body and closes. The test must pin down two things: DownloadProfileUpdate returns false, and the user copy's text still matches the earlier xml.